Several NUnit test classes in the EldeLio tests each repeat the same setup and teardown. They create a random temporary directory, build paths inside it, and delete it afterwards. The duplication is noisy and easy to get out of step. One shared per-test directory fixture should serve all of them.

Today NodeCombinationTests has its own _directory field. Its [SetUp] CreateDirectory makes a random folder under the temp path and writes project.xml into it. Its [TearDown] deletes the folder recursively, and a private PathTo helper joins names onto it. AddChangePasteTests, NodeFileTests and ReadBackTests repeat nearly the same create and delete code. They reach into _directory with Path.Combine directly, and ReadBackTests also puts the raw directory into a project's fileLocation.

I move this into a common base, DirectoryTests. It creates the directory before each test and deletes it after. It exposes PathTo and, for the XML template, TestDirectory. NodeCombinationTests then keeps only a [SetUp] that writes the project through PathTo, so I rename that method to WriteProject. I need to check that NUnit runs the base [SetUp] before the derived one, so the directory exists before project.xml is written. Derived setup methods must also not share a name with the base's setup method, or they would hide it. Every Path.Combine(_directory, …) call in the other classes becomes PathTo. The existing tests should pass unchanged and leave no temp folders behind.